Some local names in the armory upgrade window and the unlock popup are vague or misleading. Examples are `paramUpgrade` for a group of upgrades, `obj` for a modificator, and `param` for a list of upgrade names. Rename them so the code reads clearly, with no change in behaviour.

In UIWindowArmoryUpgrade, the filter on `getUpgradesPackList` names its lambda parameter `paramUpgrade`. Each element there is a whole pack, a list of upgrades, not a single upgrade. The `updateUIModificators` loop calls each element `obj`. The unlock popup repeats the same filter lambda and also has a `List<string>` named `param`, which actually holds upgrade names like "hp+5". I'll use `pack`, `modificator` and `upgradeNames`, which say what each thing is. I'll keep the element type implicit and not spell out the types, so the change stays purely cosmetic.

All of these are local or lambda-scoped, so no callers outside these spots are affected. I'll rename the matching lambda in both files together so the idiom reads the same in both places. Nothing functional changes. The `Count > 0` filter, the `ToList()` and the `upgradesPack[0][0]` access all stay as they are, so existing behaviour and tests need no update beyond confirming that the code compiles.